The relation definitions in the OBTELIO DAL tie every primary-key/foreign-key pair to one concrete field class. Each field that `EntityFieldFactory.Create` returns is cast to `EntityField2` before it is handed to the relation. The relation properties of Huyen, QuyTrinh, HoSoGiaoDich, XaTruyCap and the other entities should build their field pairs from whatever field objects the factory hands back. The relations and joins they describe must stay exactly the same. This matters because every fetch, prefetch path and join that walks these relations goes through these properties.

Each relation getter in these classes does the same few things. It creates an `EntityRelation` with a relation type (`OneToMany` or `ManyToOne`), a mapped name and a PK-side flag. It adds one field pair, the PK-side field first and then the FK-side field. It attaches inheritance info for both entity names and returns the relation. For the Huyen relations, the PK side is always `EntityFieldFactory.Create(HuyenFieldIndex.HuyenId)`, except for Tinh, where it is `TinhFieldIndex.TinhId` paired with `HuyenFieldIndex.TinhId`. Today every factory result is wrapped in an explicit `(EntityField2)` cast before it reaches `AddEntityFieldPair`.

That cast is the problem. It makes the relation code assume that the factory produces `EntityField2` instances specifically. If the factory's return type, or the object it returns at runtime, is anything other than that class, these getters either fail to compile or throw an invalid cast the first time a relation is touched. Fetching with a prefetch path or building a join would then be enough to hit it. The code itself hints that the cast was never needed. In the Xa and XaTruyCap relations, the FK side is passed straight from `XaFields.HuyenId` and `XaTruyCapFields.HuyenId` with no cast at all, so `AddEntityFieldPair` evidently accepts a field through a more general type. I still want to confirm which interface it takes, but it is probably the core field interface that both sides already satisfy.

I see two ways to fix this. One is to keep a cast but change it to a different concrete type. That only moves the coupling somewhere else. The other is to drop the cast entirely and let the factory's result flow into `AddEntityFieldPair` as whatever type it declares. I'm taking the second. It matches how the `XaFields` and `XaTruyCapFields` arguments are already passed, it removes a runtime failure point, and it leaves the order of arguments unchanged: PK side first, FK side second. Everything else in each getter stays the same: the relation type, mapped name, PK-side flag and both inheritance-info lookups.

This cannot be fixed in one file. The same cast pattern appears in the relation classes for QuyTrinh, HoSoGiaoDich, XaTruyCap and probably every other entity in `OBTELIO.DAL.RelationClasses`. All of them need the same treatment so that no relation still assumes `EntityField2`. The mixed cases need care. Where one argument is a factory call and the other is a `...Fields.X` static, only the factory call loses its cast, and the static reference stays as it is. I also need to check that nothing else in the project downcasts relation fields back to `EntityField2` after reading them from the relation. If such code exists, it would just move the failure downstream.

For edge cases, I'll look at the ManyToOne relations, such as Tinh from Huyen and Huyen from QuyTrinh or XaTruyCap. Their PK-side field comes from the other entity's field index, and I want to be sure the pair still reads PK-first after the edit. Any relation whose FK side is a static field accessor rather than a factory call needs the same check.

A test should go through each relation property on these classes and confirm three things. Reading the property does not throw. The relation holds exactly one field pair, with the expected PK field name and FK field name and the expected owning entities. The relation type, mapped name and inheritance info match what they were before. A join-based fetch across, say, Huyen to QuyTrinh and Huyen to Xa should also produce the same join condition it did previously.